The data filters no longer build against the updated Norlania data access library, whose `Trivalent` and `DbFieldComparer` members were renamed. The filters should compile again against that library and build exactly the same queries as before. In particular, the billed-state filter must still exclude zero-percent links, and the end date must stay inclusive. Billing lists and invoices depend on these queries, so their results must not change.

Today the filter skips the billed condition when `_isBilled` equals `Trivalent.None`. It compares the percentage field with `DbFieldComparer.Greater` and bounds the activity date with `DbFieldComparer.SmallerOrEquals`. The library now names these differently. The "no value" state of `Trivalent` has become `Unknown`, which also replaces the `All` and `Undefined` used in sibling filters, and `Yes`/`No` have become `True`/`False`. The comparers are now `GreaterThan`, `NotGreaterThan`, `EqualTo` and `NotEqualTo`. The whole-namespace import of `WhereClause` probably also brings in names that now clash. This file seems to need only `Condition` from it, so I import that type alone through an alias instead of the full namespace.

The main risk is choosing a replacement with a different meaning. `NotGreaterThan` must behave as the old `<=` so the end date stays inclusive. `GreaterThan` must stay strict so 0 percent still matches neither billed nor unbilled. `Unknown` must keep meaning "add no condition". Other filter files need the same renames, including the `NoPartialYes` members, and any remaining files still need a look. A test should pin down that an unknown billed state adds no where clause, that a zero-percent link is excluded from both billed and unbilled, and that an activity dated exactly on `_endDate` is included.